Several host test classes each define the same private helper for finding a child transform by name. Many tests also rebuild the MelonPreferences.cfg path by hand. This duplication adds noise and makes the tests drift apart. The tests should share one definition of each, with no change in behaviour.

CrossBranchTests has its own private static Named(root, name). It walks GetComponentsInChildren<Transform>(true), so inactive objects count, and returns the first match. LobbyTests has an identical copy. Meanwhile the HostTest base already exposes PrefsFile, yet the cross-branch lobby test still joins Root, "UserData" and "MelonPreferences.cfg" itself. The fix is to move Named into HostTest as a protected static member and delete the per-class copies. Every test then reads PrefsFile, and tests that write prefs before starting call a base Prefs helper rather than creating the directory and file by hand.

Keeping Named static matters. Screen helpers and static Click methods call it, so it cannot be an instance method. The behaviour has to stay exact: include inactive objects, and throw when nothing matches, because First throws. The other test classes that read the cfg file (LobbyTests, StartTests, HostSettingsTests, SaveTests) change the same way. CoreTests and PlantTests switch to Prefs. No new test is needed, and the existing suite passing unchanged is the check.